The energy purchase popup's SetUp builds its title and caption through throwaway local variables, with string declarations split awkwardly across lines. This is a tidy-up: the code should read directly and show exactly the same title and caption text in both languages as it does today.

Right now SetUp declares _title, _title2 and _caption, each wrapped onto a second line. It then picks _title2 when OWDataStorage.Instance.SavedData.language equals "es" and _title otherwise, and it sets caption.text to _caption, which is just string.Empty. The locals add nothing. I'll assign the chosen string straight into title.text with the ternary and set caption.text to string.Empty directly. The existing comment stays as it is: only "es" selects Spanish, and these strings bypass LanguageManager. Moving them into LanguageManager would be a behavioural change, so that is a separate job.

The literals have to stay byte-for-byte identical, including the missing spaces around the quantity ("Buy" + quantity + "X of energy"). Any test would check that the title for "es" and for some other code, such as "en", comes out unchanged and that the caption is empty. The buy popups for bikes and riders get the same kind of cleanup.